Position 6 of the invoice status string holds the XML validation outcome, but the enum member that addresses it is only called StatoFatturaIndex_6. Every other position has a name that says what it stores, such as Contabilizzata, Recapito, Trasmissione and Firma_Val. Anyone reading the dashboard's validation step or its tests has to work out from comments that index 6 means "validation". The validation position should have a meaningful name like its neighbours, so that callers and tests say what they read and write. The stored status values and their positions must not change.

Today the dashboard's validation routine writes its result into the status string through InvoiceStatus.SetStatus, and always targets StatoFatturaIndex.StatoFatturaIndex_6. It writes StatoOk on a clean validation, StatoWarning when there are warnings, StatoError on errors, and StatoNoXml when FILEXML is empty. A comment explains that index 6 is where the outcome goes. Apart from that comment, nothing in the name says so. The enum already uses meaningful names, with aliases, for positions 3, 5 and 7, such as Contabilizzazione_Val, Inviata_Val and Firma_Val. Position 6 is the one odd slot.

I will rename the member to Validazione_Val and keep the value 6, so it matches the "_Val" naming of its neighbours. I considered adding it as an extra alias next to StatoFatturaIndex_6, as the enum does for other positions. That would avoid breaking anything, but the meaningless name would stay available and keep getting used. A plain rename makes the compiler find every use. Because the numeric value does not change, status strings already stored in STATOFAT read exactly as before. There is no data migration, and GetStatus and SetStatus behave identically.

Every reference has to follow the rename. That means the four SetStatus calls in the validation switch and in the no-XML branch, plus the test that checks the stored status of the validated invoices. It also includes the round-trip test that loops over the named positions and expects '3' back after setting Positivo. Other projects in the solution probably use the old name as well, and the build will point them out. SQL or reports that treat position 6 as a literal need a look, although a rename cannot affect them.

The tests should pin down that Validazione_Val still addresses position 6. The round-trip test covers setting and reading through the new name. The report test checks that a validated invoice ends up with '3' at that position and a failed one with '1'. Together they confirm the rename changes no behaviour.